Working out where the settings file lives fails when the system folder path comes back empty, as it probably does off Windows, where the tests run. I want it to resolve to "MEister" under the root of the system drive wherever it runs, unchanged on Windows.

Today the settings path starts from `System.IO.Path.GetPathRoot` of `GetFolderPath(SpecialFolder.System)`, then checks the last character of that root for a separator. If the folder path is empty, which is probably what non-Windows hosts return for `SpecialFolder.System`, the root is empty or null. `WinDir.Chars(WinDir.Length - 1)` then throws before `SETTINGFILE` is ever set.

I could guard the empty case with a fallback branch. Appending `IO.Path.DirectorySeparatorChar` to the folder path before taking the root is smaller, though. An empty path becomes a bare separator whose root is itself, and "C:\Windows\system32" becomes "C:\Windows\system32\", whose root is still "C:\". So Windows keeps "C:\MEister\" plus `SETTINGXML`. The existing separator check and both branches stay as they are.

The ADO module builds its local DB directory the same way in two places, so both get the same fix. A test should pin down that `SETTINGFILE` ends up under the root's MEister folder with no exception.